In the reward popup code, two local variables have unclear names. `_obj` holds the reward object being added to the row. `tyNum` holds the reward type cast to an int, which both decides whether the reward flies to a counter and indexes the animation and end-position lists. The names make these methods harder to read and review. Rename both locals so they say what they hold, with no change in behaviour.

The first method takes `v`, reads `m_ItemArray[v - 1]` into `_obj`, and returns if it is null. Otherwise it adds the object to `m_RWObjList`, parents its transform under `m_CenterPos`, inits it with `m_RewardList[v - 1]` and `this`, and adds the transform to `m_ItemObjList` before re-laying out the row. The second method casts `item.itemType` to int as `tyNum`. If that value is 2 or more, it calls `item.GetReward()` right away. Otherwise it uses the value to index both `m_AnimList` and `m_EndTransList`. The leading underscore on `_obj` looks like a field-naming style, which is misleading for a local. `tyNum` is terse and hides that the value is used as a list index.

I am picking `rewardObj` and `typeIndex`: the first matches the `RewardObj` type, and the second says how the value is used. Both locals are declared inside their methods, so the rename stays inside this file. I am only renaming. I am leaving the existing comments as they are, including the Chinese one. I am also keeping the `>= 2` threshold, the `v - 1` indexing, and the odd spellings `RefreshItemPoistion` and `ShowAnimtion`, because those are method names and renaming them would mean checking their other callers. No test should change. The existing reward display and fly-to-counter behaviour should still pass as before.